A hero's healing tally is wrong: every heal sets it to a flat 10 instead of adding the amount healed, so the Champion's repeated self-heals don't add up. Also, a hero that dies should stop reacting to later attack events with its kill-chase behaviour.

Right now Treat assigns ValidTreat = 10 no matter what value is passed, then calls organism.AddHP(value). Any statistic built on ValidTreat is therefore meaningless. A hero healed 100 per turn would read 10 after one heal and still 10 after the next. The fix is to accumulate, ValidTreat += (int)value. The cast truncates fractional heals. I'm keeping that rather than changing the field's type, because other code probably reads it as an int. A test should check that two 100-point self-heals leave ValidTreat at 100 and then 200.

Separately, the hero subscribes KillChase to CombatController.Instance.Attack and never unsubscribes. A dead hero would keep responding to attacks. I'll remove the handler in both death paths: the regular death routine, right after RemoveHero, and SuddenDie, next to skill.UnPassive. Removing a handler that was never added is harmless in C#, so the unsubscribe needs no guard in either path.